The quad config loader test checks that the "generic 1606 3300kV motor" entry has a KV of 3300. It does not check that this entry is the built-in motor rather than one loaded from a user config file, so a user file with the same name could pass unnoticed. The six-cell quad in the init test is also just called "six", which says little. The tests should pin down the built-in status and use a clearer name.

Right now the loader test reads loader.motorConfigs["generic 1606 3300kV motor"] inline and only asserts motorKV equals 3300. That shows an entry exists with the right value. It does not show where the entry came from, and the suite also loads motor configs from files (the "fast" motor used by "mine"). I will pull the entry into a local builtIn variable and assert both builtIn.isBuildIn() and the 3300 KV. The flag is the thing that tells a shipped default from a file-loaded one, and one lookup keeps the two checks on the same object. The method name reads oddly, but it is what MotorConfig exposes, so I call it as it is.

In the quad init test, the config built by Config(name, 2500, 6) is named "six". I am renaming it to "sixcell" so the fixture says what it is (a six-cell battery) and is probably less likely to clash with other fixture names under config/quad. The EEPROM path comes from the config name, so the expected suffix has to become "/config/quad/sixcell.bin" as well. Otherwise the EndsWith assertion fails. The KV, cell count, mass and started checks do not depend on the name, and the later ReloadConfig with "four" keeps its name. The EEPROM assertion is the test that pins the link between the config name and its .bin file.